The localized exception messages in the imaging code are reached through properties with meaningless names such as `ab`, `go`, `q` and `r`. Anyone reading a throw site cannot tell which error it raises. The throw sites should read as self-describing, and the messages users see must stay exactly the same.

Right now the Strings class exposes properties like `ab`, `go`, `gp`, `gq`, `gr`, `h`, `q` and `r`. Each one returns GetString with the same short key. The throw sites in the bitmap renderer and the region drawing code use these names directly. So a check like "background is premultiplied and not opaque" throws `Strings.ab`, and I have to look up the resource to know what it means. I'll rename each property for what it reports: NoTargetBitmap, BackgroundHasNoImage, BackgroundSizeMismatch, PremultipliedNotOpaque, and so on. The context at each throw site tells me which name fits. For `h`, PaletteIndexOutOfRange is probably right, but its usage still needs a look.

I keep the GetString keys unchanged. Renaming the resource keys would mean touching every localized resource file, and that risks lookups that no longer resolve. Only the C# identifiers change. Every reference has to be updated, including the ones in files not covered here, or the build breaks. Nearby comments that mention old names, like `cb`, should be fixed too. A test should check that each renamed property still returns the same text as before for its key.